The super-enchant checks in the formation screen still compare character grades against the old `ECharacterGrade` enum. The rest of the project is moving to the shared `EGrade` letter grades. This screen should use the same grades, so the S-grade material and SS-grade limit rules stay consistent and keep compiling.

Before super-enchanting, the formation screen runs two grade checks on the selected character. It refuses material if `GetGrade()` is below `ECharacterGrade.GradeS`. When no open slots remain, it refuses if `CharacterData.GetGRADE()` is below `GradeSS` cast to uint. Other screens are already being moved to `EGrade.S`/`SS`/`SSS` for the same thresholds. Examples are the inventory selector and the mid character frame, whose extension slots open at S, SS and SSS. So this file should use `EGrade` too, or it ends up out of step with them.

The fix is to swap the two constants for `EGrade.S` and `EGrade.SS`, keeping the comparisons and cast unchanged. This assumes `GetGrade()` now returns `EGrade` and that the numeric values line up with the data table's GRADE field; that still needs a look. A test should confirm that an A-grade character hits the "not S grade" message. It should also confirm that an S-grade character with no free slots hits the grade-limit message, while SS does not.